When the app launches from a push notification whose payload has no push source, the launch handling crashes with a null reference. This happens in both notification launch paths. A missing source should be handled without an exception, and such pushes should still count as non-auth notifications.

In both places that handle a notification launch, the code first checks for the web-auth case. In the else-if branch it calls payload.PushSource.Equals("auth") and sets IsHypeNotificationLaunch when the result is false. If PushSource is null, which probably happens for pushes sent without that field, the call on a null string throws a NullReferenceException. That exception aborts the launch handling.

I'll turn the comparison around to "auth".Equals(payload.PushSource). A null source then compares as not equal, so it falls into the hype branch instead of throwing. I prefer this to adding an explicit null check or using string.Equals, because it keeps the intent the same and is the smallest edit. Both call sites need the same fix. The earlier condition that leads to the web-auth branch still needs a look for similar null handling. A test should cover a payload with a null PushSource in each path and confirm IsHypeNotificationLaunch becomes true with no exception. It should also confirm that "auth" still does not set IsHypeNotificationLaunch.